When a user right-clicks a symbol in the image list and picks a context-menu action such as updating symbols, the action should apply to the item they right-clicked. Under Mono it applies to whatever item was already focused, which may be a different symbol. Tests should reproduce a real right-click, not set focus directly, so that this is actually checked.

The LstViewImages_MouseUp handler shows ContextMenuSelect on a right button release, but the menu's actions work on the ListView's FocusedItem. Windows moves focus to the item under a right-click and Mono does not, so under Mono the menu acts on a stale item. The tests hide this because they assign FocusedItem or Focused themselves, which a user never does. The fix is to set FocusedItem from GetItemAt(e.X, e.Y) in the handler, in both UpdateLibrary partial files that carry it. GetItemAt can return Nothing when the click lands on blank space; what the menu actions do with no focused item probably still needs a look.

For the tests I want a TestEnvironment helper that drives the real handler. It invokes the protected Control.OnMouseUp through reflection, using a right-button MouseEventArgs at a point just inside the named item's Bounds. Calling the handler directly would skip the event wiring, and an actual mouse click is not available in headless runs. The symbols-tab and update-library tests then right-click "Pump2" and "V2" and assert that those items are the ones updated.